On the win and failed windows, the ad button checks only once when the window opens. If no reward ad is ready at that moment, the button stays hidden even after an ad loads. The check should keep retrying while the window is open. Separately, the free-to-watch interstitial count is overwritten with zero or negative values. It should only take a real positive count.

Right now `InvokeTime` runs a single time at the end of the window's setup. If no ad is ready then, nothing calls it again, so the button never appears for that window. I'll schedule it with `InvokeRepeating` at a 1-second interval, starting immediately, in both `WinWindow` and `FailedWindow`. That keeps retrying while the window is up. It is better than one delayed `Invoke`, because an ad can take an unknown time to load. The repeats have to stop when the window closes. The new comment says `OnDisable` does that in each window, so I still need to confirm that each `OnDisable` actually calls `CancelInvoke`. Otherwise the timer keeps firing on a hidden window. In `FailedWindow` the loop should also stop once the revive button is shown.

In the same method, the branch that reads `DataStatisticsManager.RwdBreaksTimeCnt()` is inverted. It writes `m_iFreeToWatchInterAds` only when the count is zero or less. I'll flip the test to `iCount > 0`, so a non-positive result leaves the existing value alone. Tests should check three things. The button should appear within about a second after an ad becomes ready later. No further calls should happen after the window is disabled. And a non-positive count should leave `m_iFreeToWatchInterAds` unchanged.